MapManager does not compile. Its native field handles (airshipSpritePrefab, screenEffectPrefab, currentMapModel, tempFootInfo, the auto-property backing fields and others) are declared twice. This file has private static readonly IntPtr copies. Another part of the partial class has public ones, which the static constructor fills in. Those public ones use a different handle type, while the accessors pass the handles straight to IL2CPP.il2cpp_field_get_offset. Each handle should exist once, with one type that works with that call, so the class builds and its accessors read the resolved values. A nested closure class in BirdViewController has the same problem.

MapManager is split across files. In this one, each wrapped native field has a private static readonly IntPtr NativeFieldInfoPtr_ handle sitting just above a property whose getter and setter compute an address from this.Pointer plus IL2CPP.il2cpp_field_get_offset of that handle. The setter writes through il2cpp_gc_wbarrier_set_field. Another part of the same partial class declares public static handles under the same names. Its comments say the static constructor fills them in and that they hold no valid value until it runs.

Declaring the same member name twice in one partial class is a compile error, so the class cannot build as it stands. Even if it could, the private readonly copies here are never assigned anywhere in this file. An accessor reading them would get a zero handle and compute a wrong offset. That is exactly the wrong-memory access the other file's comment warns about. The names that clash are all the ones in this file: the prefab fields, fieldEffectInstanceManager, currentMapModel, residentScriptData, cashGotoMapProperty, standbyEntityAnchor, tempFootInfo, and the four k__BackingField handles.

There are two ways to fix it, and I keep the handles in the other file and drop them from here. The static constructor assigns the handles in that file, its comments describe their lifetime, and it already lists them together. Moving everything here would split the declarations from the code that resolves them. The other file currently types them as IL2CPP.Il2CppFieldInfoPtr, but every accessor here passes the handle to il2cpp_field_get_offset the same way it passed an IntPtr. So I change those declarations to plain IntPtr. That way the accessors here and any other callers keep compiling unchanged, with no wrapper type needing a conversion to IntPtr. They become public static rather than private static readonly. Readonly would not fit anyway if anything outside a static constructor assigns them; that still needs a look. Whatever the visibility, the accessors only need them reachable within the class.

One thing goes away with the declarations: the summary on the _TapAnimator backing-field handle. It notes that the handle wraps the hidden backing field of an auto-property and so bypasses the property's accessors. That is still true of the _TapAnimator_k__BackingField property that stays, so it may be worth moving onto it. I must also make sure the other file really declares every name used here. The visible part runs through effectRootObjectTransform. tempFootInfo, the four backing fields and the prefab handles probably appear further down, but I need to confirm each one, or the accessors lose their symbol. The same check applies to the static constructor: each handle must actually be resolved there.

BirdViewController's nested __c__DisplayClass72_2 has the same problem on a smaller scale. It holds private static IntPtr handles for index, field_Public___c__DisplayClass72_1_0, the constructor and the _CalcBuildingHeight_b__1 method. I make that class partial and drop these copies, so the declarations live with the rest of the class in another partial file, which still needs a look. Other wrapper types in the namespace probably have the same split and are worth checking too.

For testing, the first bar is that the assembly compiles with no duplicate-member errors. Beyond that, a test should confirm after class initialization that each MapManager handle used by these accessors is non-zero. It should also check that writing a property such as currentMapModel and then reading it back on a live instance returns the same object. That pins down that the accessors now use the resolved handles rather than unassigned copies.